Refresh-bounds logic is duplicated. At least one shape class has its own RefreshBounds that repeats the inflate-by-line-width, highlight and shadow arithmetic. The shared helper only accepts lined shapes, so shapes that are not lined cannot use it. The calculation should live in one place and work for any shape, so the copies cannot drift apart.

Today Lined.RefreshBoundsFromBounds takes a Lined. It uses the given width, or LineStyle.Width when the width is negative (falling back to 1 when there is no line style). It inflates Bounds by half that width plus HIGHLIGHTEXTRAWIDTH plus 1, and enlarges the box further when withShadow is set. Another shape's RefreshBounds repeats that same inflate-and-shadow sequence by hand. I want that override, and probably other shapes that are not lined, to call the helper instead. So I am widening the parameter to Shape and reading the line width through a cast: (shape as Lined)?.LineStyle?.Width ?? 1. I'm not duplicating the helper or adding an overload.

Edge cases: a non-lined shape passing a negative width now gets 1. Passing an explicit width still bypasses LineStyle completely. Existing callers that pass a Lined still get the same result. A test should check that the simplified override returns the same rectangle as before, both with and without a shadow. A second test should check that a non-lined shape with a negative width is inflated as if its width were 1.